The hands-up interaction state is hard to read and maintain. Its constructor uses meaningless parameter names (d, aa, ab, ac, ad), so a doc comment has to explain which is the clip and which is the dictionary. Process and TryStartAnimation route every condition through throwaway flag variables. The seek, weapon-drop and completion thresholds appear as bare numbers that must be kept in step with the class's named thresholds by hand. I want the state rewritten to read clearly, with descriptive names and one source for each threshold. Behaviour must not change at all.

HandsUpState takes a ped, a duration, a clip name, a dictionary name and an optional config. The parameters are named d, aa, ab, ac and ad. The summary comment exists only to map ab to the clip and ac to the dictionary. Inside, TryStartAnimation stores the negated HAS_ANIM_DICT_LOADED result in flag before testing it. Process does the same through flag, flag2 and flag4 to flag12. The thresholds are literals. Seeking uses 0.1f in the comparison, in the SET_ENTITY_ANIM_CURRENT_TIME argument and in the debug log. The drop uses 0.15f, with a comment saying it "matches WeaponDropProgress". Completion uses 0.95f. HasReachedProgress calls its threshold d.

None of this is a behaviour bug. The problem is that the intent is buried. A reader has to trace each flag back to its assignment to understand a branch. A threshold can drift: if someone changes WeaponDropProgress, Process keeps dropping at 0.15f, and the comment that points this out becomes a lie. So the fix is to have Process read the named constants directly: SeekProgress for the seek, WeaponDropProgress for the drop and CompletionProgress for completion. WeaponDropProgress clearly exists already. I still need to confirm that SeekProgress and CompletionProgress are declared on the class with exactly the values 0.1f and 0.95f. If either differs, the swap is not neutral.

I rename the constructor parameters to ped, duration, animName, animDict and config, and the base call forwards ped and duration. The positional order stays clip then dictionary, so positional callers are unaffected and the summary shrinks to one sentence. Named-argument callers are the risk: anything calling with ab: or ac: would stop compiling. I need to search the project for such call sites before renaming. HasReachedProgress's parameter becomes threshold under the same caveat, and its doc comment stops mentioning "d".

I fold each flag into its if condition rather than renaming the flags. Descriptive local names would still add a line per branch. The expressions are short enough to read inline, and the comments above each branch already state the intent. For the dictionary check, the HAS_ANIM_DICT_LOADED call moves straight into the if. It is still called at most once per TryStartAnimation invocation, so no extra native call is made each tick.

The edge cases are the ones the comments describe, and they must survive unchanged. animPlaying is set when the clip is playing or its time is above zero, and is never cleared. The seek repeats every tick while the current time is below the seek point, and seekDone flips only once it reads at or past it. Progress only moves forward. The drop fires once, after animPlaying, when progress is at or above the drop threshold. The recorded weapon is re-equipped first if the ped has switched away, and nothing is dropped when weaponToDrop is Unarmed. Completion needs animPlaying plus either the completion threshold or the clip no longer playing. HasReachedProgress stays false until the clip has been seen playing. The debug log keeps the same format strings, now fed the constant.

Tests should confirm that nothing moved. Process should return early while the dictionary is unloaded. The seek should be re-issued until the reported time reaches the seek point, and then stop. The drop should happen exactly once at the drop threshold, re-equipping a switched weapon first. IsDone should turn true at the completion threshold or when playback stops, and never before animPlaying. HasReachedProgress(0.15f) should turn true on the same tick as the drop. One assertion should check the three constants against 0.1f, 0.15f and 0.95f so a later edit cannot shift timing unnoticed.